The logging and error-handling code calls ToString() on values that are already strings, such as exception messages, the Windows identity name and split results. Callers should pass these strings straight through, so the code reads cleanly and analyzer noise goes away, with no change to logged output.

In the unhandled-exception handler, the exception and inner-exception messages are passed to SimpleLogger.Add2LogDirectly with ToString() calls. That is redundant, because Exception.Message is already a string. The same pattern appears in other files: gj.Add2Log calls, identity.Name, and the elements of the Split('|') array in the MAMP PRO MySQL parsing. I will drop the call everywhere rather than swap it for something like Convert.ToString, because the value is already the right type.

The main edge case is a null value. Calling ToString() on a null string would throw. Passing the string directly hands null to the logger instead, so whether the logger accepts null probably still needs a look. Some call sites already test Message for null first. Concatenation and interpolation turn null into an empty string, so the scrolling handler's explicit null conditional can become a plain {e.Message}. Split never yields null elements. A test should confirm the log text is unchanged for ordinary exceptions.